The library import code compares file extensions against hard-coded strings such as ".rcfgx2", ".ini", ".bin", ".zip" and ".module". These literals are scattered across the cabinet, module and scan providers. In some places a shared definition from the common library class is already used, sometimes right beside a literal for the same extension. Every extension check in these providers should go through the shared definitions. Then a format's extension is defined in one place, and the code that counts, filters and extracts files cannot drift apart. Import behaviour for existing packages must stay exactly the same.

In this provider, files from a decompressed package are classified by calling Path.GetExtension on each dictionary key and comparing the result with a literal. Cabinet files are counted into fileNum and later extracted into LibCommon.NcpTempFolder using a check against ".rcfgx2". The filter that picks the companion file next to a cabinet already uses LibCommon.CabinetExtension, but it compares against a literal ".bin". The receiving-card pass selects ini entries with ".ini". The bin payload is chosen with ".bin" or ".tlvBin".

The problem is inconsistency, not a crash. Counting and extraction rely on a literal, while the companion-file filter relies on the shared constant. If the constant's value ever differs from ".rcfgx2", these steps would quietly disagree about which files are cabinets. The same literals appear in the scan providers for ini/zip pairs and in the module provider for ".module". I want them all to refer to one source.

My plan is to reuse CabinetExtension, which already exists. For ini, zip, bin and the LCT module suffix, I will use matching shared entries on LibCommon. I still need to check whether each of those exists there and add any that are missing. I will then replace the literals in this provider, in both scan providers (including the EndsWith check and the name concatenation in ImportZip), and in the module provider's FileSuffix and GetExtension checks. I considered wrapping the checks in helper predicates such as an "is cabinet file" method. I decided against it, because a plain swap of the constants keeps every condition readable and the change mechanical. ".tlvBin" has no shared entry yet, so it stays a literal for now.

Behaviour must not change. Every comparison except the EndsWith check is ordinal equality, so each constant has to match the old literal exactly, including the leading dot and the letter case. A value like "ini" without the dot, or a change in case, would silently stop matching. A test should pin each constant to its old string. It should also run an import of a package that contains .rcfgx2, .ini and .bin entries, and check that the cabinet count, the companion file chosen and the bin payload are the same as before. A further check should confirm that a zip with a same-named .ini is still recognised as a pair by the scan provider.